The rotated-tiling calculation gives wrong results on machines whose culture uses a comma as the decimal separator, and sometimes even with a period. The interpolation between the x and y tiling should depend only on the rotation, whatever the locale.

The tiling code divides the combined global and channel rotation by 90. It then gets the fractional part by formatting `factor` with the current culture and splitting on '.'. Under a culture such as de-DE there is no period, so the split yields one piece and the code falls back to `factor % 2`. A value like 0.5 then stays 0.5 only by luck, while 2.5 becomes 0.5 and 3.5 becomes 1.5, which is past the lerp range. Even with a period, `Replace(ss[0], "0")` replaces every occurrence of the integer digits. So 1.1 turns into "0.0", and the reparse also goes through the current culture.

I'll format and parse with `CultureInfo.InvariantCulture` and build the fraction as "0." plus the digits after the separator. That keeps the existing split-based structure and whole-number path rather than rewriting it with arithmetic. The string-to-vector parsers elsewhere have the same culture dependence and need the invariant culture too. A test should run under de-DE and check fractional factors such as 1.1 and 2.5.